The radar tests in InterfaceTests build the same scene setup by hand in two places. Both place a relic below and to the right of the ball, add it to the level's relic list, and step one frame. Copying these four lines invites drift: if the relic placement or registration changes, one test could quietly check a different scene from the other. Both radar tests should share one clearly named setup step, so they exercise the same situation and any future radar test can reuse it.

Right now The_radar_shows_the_final_relic_and_once_bought_the_nearest_relic_and_pickup and Without_a_radar_upgrade_only_the_final_relic_blip_exists each build a relic inline. They instantiate Prefabs.Relics[0], take its pickup_relic component, and place it at player_controller.PlayerPosition plus (4, -4.5, 0). Then they add it to level_generator.RelicsInLevel and call Engine.Step() once so the radar can update. The two blocks match exactly. The only difference between the tests is what runs before: the first buys radar upgrades and calls Run(), the second just calls Play(). The assertions on blip_final, blip_relic and blip_point then read what the radar drew.

I'll pull the block into a private static helper in the test class and call it from both tests. A static method fits because it uses only static accessors (Prefabs, player_controller, level_generator, Engine) and no instance state. I'm keeping Engine.Step() inside the helper rather than leaving it to each caller, because without that frame the radar has not updated yet and the blip assertions would mean nothing. A comment above the helper will say where the relic sits, that it is in the list, and why the frame is stepped, since the bare offset (4, -4.5) is not self-explanatory. I'm not passing the offset as a parameter: both callers want the same position, and a fixed scene is the point.

Behaviour stays the same, so no new test is needed. Both existing tests must still pass with the same assertions. The upgraded run should still find all three blips, and the run without upgrades should find only blip_final. That confirms the helper reproduces the earlier setup.